Several scripts use variable names that don't match what they hold. One example is the camera-space target position in the off-screen indicator, which is named `endOverstep`. I want these renamed to descriptive names so readers don't misread the code, with no change in behaviour.

In the off-screen targetter, the code converts the target's world position into camera space with `cam.transform.InverseTransformPoint`. It then feeds the y and x of that point to `Mathf.Atan2` and subtracts 90 degrees to rotate the indicator sprite. The local that holds this point is called `endOverstep`, which suggests some overshoot value, not a position. The comment just above already says the angle comes from the target's position in camera space, so I'm renaming the local to `targetInCameraSpace` to match it.

This is purely a rename. The angle formula, the -90 offset and the `localRotation` assignment stay exactly the same. The same cleanup goes into other scripts where names are generic or misleading, such as `num` and `number` becoming area or tile indices, `gameObject` becoming `bird`, and a root instance misnamed `tempGrass` becoming `tempRoot`. Nothing new needs a test. Any existing check on indicator rotation for targets in each direction should pass unchanged.